The production grid behavior still refers to editor-type and edit-status enum members by names that no longer match the names used elsewhere. It checks `ProductionEditorTypeEnum.MonthlyHistory`, `GridEditStatusEnum.AllowEdit` and `GridEditStatusEnum.HiddenColumn`. The rest of the code base is settling on one set of names, such as `Monthly`, `Edit` and `Hidden`. This file needs to use that same set so the project builds with one consistent vocabulary. The monthly editor's behavior must not change: the same Date column order, numeric styles, Days On handling, date cell width, and hidden or editable columns.

When this behavior builds the grid columns, it branches on the editor type in several places. For the monthly editor it moves the "Date" column to the front of the list returned by GetColumnDetails. It picks GetMonthlyNumericEditorStyle instead of GetNumericEditorStyle. It wires the Days On value-changed handler and the clipboard converter. It also narrows the fixed date cell from 88 to 76. Each of these checks compares against `ProductionEditorTypeEnum.MonthlyHistory`. Separately, each column's EditStatus is cast to GridEditStatusEnum and tested with HasFlag for `AllowEdit`, `ReadOnly` and `HiddenColumn`. The hideOnly result also treats a "RecordStatus" column or an empty DisplayLabel as hidden.

Other places are being moved to one naming scheme for these enums. The production editor control now switches on `ProductionEditorTypeEnum.Daily`, `Test` and `Monthly`. The grid editor tests `GridEditStatusEnum.Hidden` and `ReadOnly`. If this file keeps the old member names, it will be the odd one out, and it will probably fail to compile once those members are gone. The fix here is to point every MonthlyHistory comparison at `Monthly`, swap `AllowEdit` for `Edit`, and swap `HiddenColumn` for `Hidden`. `ReadOnly` keeps its name, so that line stays as it is.

I could instead keep the old names alive as aliases in the enum definitions. That would leave two spellings for the same value. For a flags enum that invites confusion about which member a HasFlag check really tests. It would also undercut the point of settling on one set of names. Updating the call sites is cleaner, and the other files are being treated the same way.

The risk in a rename like this is meaning, not spelling. I need to confirm three things. First, `Monthly` is the editor type this behavior is constructed with for the monthly history grid, and not a different monthly mode. Second, `Edit` carries the bit this file treats as "allow edit". Third, `Hidden` carries the bit for a hidden column. If any of these bits has shifted, HasFlag quietly returns different answers: columns could become editable or visible that were not, or the monthly-only Date reordering and styles could stop applying. The comments that speak of "monthly history" still describe the behavior correctly, so they can stay. Any other users of these members in files I am not touching still need a look.

A test should build columns with the editor type set to `Monthly` and a layout of Well Number, Date, Oil. It should check that Date ends up first, that numeric columns are based on the monthly numeric style, and that the date cell width is 76. For a non-monthly type it should check that the order is unchanged and the width is 88. It should also confirm that a column whose EditStatus includes `Hidden` is hidden, that one with `Edit` is editable, and that RecordStatus and blank-label columns stay hidden regardless of flags.